A product detail link whose "itemIdx" points past the end of its list currently falls off the end. It should show the list's last item instead. A list with no items should report one page, not zero, so detail paging and the Next link behave consistently.

Today ActualCollectionItemIndex parses "itemIdx" and accepts any non-negative value. It never compares that value with the size of _PagedCollection, so an old link or a hand-edited link with itemIdx=99 asks for an item that does not exist. The page-count property also has a problem. It returns collection.Count when _PagedByItem is set, so an empty list paged by item reports zero pages. In the page-size branch, Math.Max(1, …) already keeps the count at one or more. I want to clamp the index into the range 0 to Count−1 when the paged collection is an ICollection. I leave it unclamped when the collection is null, because no bound is known then. The Math.Max(0, …) also matters: with an empty collection, Count−1 is −1, and it keeps the index at 0. Raising the floor of one onto both branches of the page count makes by-item and by-page paging agree.

A test should open a detail page with itemIdx far past the end and check that the last product shows with Next disabled. It should also open a detail link to an empty level and check that no product shows and Next is off. The code that uses these properties probably still needs a look, to confirm an empty collection at index 0 renders nothing rather than failing.